The MHBL bundle flow and the code around it do not build. They expect shared static helpers and settings that do not exist yet: the folder names where MHBL bundles are extracted, a slot for the Zalo info-update token kept after a level 2 MHBL order, the value of the topic-level subject parameter, a check that a path is on disk, and a way to download a zipped bundle set and unpack it under the app's persistent data folder. These need to exist, and bundles need to land where the loading and cleanup code looks for them.

Other parts of the project already depend on this class. APIRequest builds its bundle folder from LocalPathUtils.PATH_SAVE_ASSETS_MHBL. BundleHelper.ClearDataBundle deletes persistentDataPath/AB/PATH_SAVE_ASSETS_MHBL_UNIT. Both assume the AB root given by DataConfig.STRING_AB. The class is all static global state, and it already holds the shared API URLs, so the bundle folder names, the token slot and the download helper belong here too. I'm adding a new region rather than spreading them across callers. The folder values "mhbl" and "mhbl_unit" have to match what the extract step writes and what ClearDataBundle removes. The subject parameter is an enum with only TOPIC_LEVEL, and its string is just the enum name. IsExistPath returns true for either a directory or a file.

For the download, I'm using the same UnityWebRequest pattern as the rest of the networking code: await SendWebRequest, and on isNetworkError or isHttpError log the error with the URL and return without touching the target. Writing the zip to disk first and using ZipFile is another option, but the shop image download already works from downloadHandler.data. So I wrap the bytes in a MemoryStream and extract them through ZipArchive, with overwrite on, so a new version replaces old files in place. The cost is that the whole zip sits in memory, which is probably acceptable for these bundle sizes. The overwrite overload of ExtractToDirectory may not exist in every runtime profile the project targets, so that still needs a look. totalBytes is only logged next to the received length. It is not used to check the download.

The target directory is created first, so a first run works and repeated runs are harmless. A failed request leaves the folder empty or unchanged rather than half-written. A test should pin down three things: a valid zip extracts under persistentDataPath/AB/folder, a second extract overwrites the files without throwing, and an HTTP error extracts nothing. It should also check that IsExistPath is true for both a file and a directory.